Opening a generated PDF, or sending a file to print, sometimes fails with an error when the associated viewer is already running and the system hands the file to that existing instance. The document should open or print normally in that case, without an exception.

In both places the code calls Start() on the process and ignores its boolean result, then reads HasExited to decide whether to Dispose or Close it. Start() returns false when no new process resource is started, for example when the shell passes the file to a viewer that is already open. In that case the Process object has no associated process, and reading HasExited probably throws an InvalidOperationException. The catch I can see handles System.ComponentModel.Win32Exception, so I still need to check whether anything else catches this error.

I can check the result of Start() in the same condition and rely on && short-circuiting, so HasExited is only read when a process really started. That is smaller than adding a catch for InvalidOperationException and keeps the current cleanup behaviour. When Start() returns false, no Dispose or Close happens on that path. The best test is manual: open a PDF with the viewer already running, then print the same way, and confirm that neither path throws.